The game-over panel controller is harder to read than it should be. The tween duration used for the button pop-ins and for the bottom-button and polaroid slide-ins is kept in a variable named `i`, which looks like a loop counter even though it is a fixed 0.25-second animation length. The ad-availability flag is also set to false and then overwritten on the next line. Please tidy these spots so the intent is clear to whoever reads the panel next. Animation timing, order, sounds and which buttons appear or blink must stay exactly as they are.

The game-over panel sets up a DOTween sequence. It waits 0.75 seconds, then scales each eligible button in from zero: the daily reward, win-prize, watch-ad and free-gift buttons. After each scale it plays the pop sound. Every scale tween gets its length from a local float named `i`, which is set to 0.25f. `ShowBottomButtons` declares its own `i` with the same value. It uses it to slide `bottomButtonsGroup` up from -320, and for the polaroid's delay interval and `DOLocalMoveY`. Nothing ever increments or indexes with `i`. The name is just misleading: a reader scanning the sequence code would probably look for a loop that does not exist.

I'll rename the local in both methods to `duration`. That says what the value is, a tween length in seconds. I thought about a shared class-level constant, since both methods use 0.25f. But the two uses are separate concerns: the button pops, and the bottom/polaroid slide. Tying them together would be a design choice, not a readability fix. A serialized field would also put a new tunable in the inspector, which nobody asked for. Keeping the value as a method-local with a clear name keeps the scope as it is and keeps the behaviour the same.

The second smell is `bool canWatchAd = false;` followed right away by `canWatchAd = Advertisement.IsReady ("video");`. The first assignment is dead, because nothing reads the variable in between. I'll fold it into one declaration with the initializer. `IsReady` is still called once, at the same point, so the conditions that use `canWatchAd` see the same value. Those are the blinking checks on the daily reward, win-prize and free-gift buttons, and the gate on showing `watchAdButton`. The lambdas that play the pop sound and start the polaroid's `DOLocalJump` loop do not capture `i`. So renaming it cannot change what those callbacks do.

Edge cases are few, because this is a pure rename plus folding a redundant assignment. I need to catch every use of the old name in both methods: each `DOScale` append, the bottom group's move, the polaroid's `AppendInterval`, and its move. If one is missed, the code won't compile, rather than silently misbehaving. No other local in those methods is called `duration`, so there is no shadowing risk. The hard-coded values stay as they are: 0.75f for the initial interval, and 0.5f with the 2f delay on the polaroid jump. They are not part of this tidy-up.

Nothing outside this class reads these locals, so no other file needs to change for this to compile. The same readability pass is worth doing elsewhere. A vague `clone` local that holds the selected player prefab could get a descriptive name. Pass-through locals like a `productId` that only copies `playerId`, or a cached `gameManager` used once, could be inlined. I'll treat those as a matching cleanup, not a dependency.

A test should pin down that the panel's timing is unchanged. Each button scale tween, and the bottom and polaroid slides, should still run for 0.25 seconds, after the 0.75-second lead-in. It should also confirm that ad availability is still read once, and still decides whether the watch-ad button appears and whether the other buttons blink. In practice that probably means a play-mode check, or a quick manual run of the game-over screen with ads both ready and not ready.